The delegate parameter of StaticServiceCallHelper.SecuredWebCall is named `T`. That looks like a generic type parameter and makes both the signature and its callers confusing to read. It should get a descriptive name so the helper is clearer to maintain. Its behaviour must stay exactly as it is.

SecuredWebCall takes a service object, an out error string, and an Action parameter named `T`. It casts the service to ICommunicationObject and invokes `T()` inside a try block. When the cast succeeds, it also calls Close() after the call. The name `T` reads like a generic type argument, which misleads anyone scanning the signature, so I'm renaming it to `action`. That matches what the parameter is and the usual convention for Action delegates.

This is a rename only. The two invocation sites inside the method change to `action()`, and the try/catch handling and the Close() call stay as they are. The one thing to check is callers that pass the argument by name, as in `T: ...`. Those would stop compiling, so I still need to search the project for them. Positional callers are unaffected. No new test is needed, but the existing tests should still pass, since the error output and close behaviour do not change.